The application-layer source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and trips unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports a set of namespaces, and three of them look unused: EVMETOR.ESHOP5.Application.Fim.Contract, EVMETOR.ESHOP5.Domain.Add.Contract and EVMETOR.ESHOP5.Common.Consts. Stale imports like these probably build up as code moves between modules. They make it look as if this code depends on the Fim application contracts or the Add domain when it likely does not. The same cleanup applies to the other Wsm, Fim and scheduler files that have similar leftovers.

I only drop directives whose namespaces nothing in the file resolves against. I leave reordering alone so the diff stays reviewable. The risk is extension methods and types that resolve only through a removed namespace, for example constants in Common.Consts or helpers in Fim.Contract. Those fail at compile time rather than at runtime, so a full solution build is the check that matters. No runtime test should change.